The field dispatch methods in the GalaxyUtilitiesDataContract message classes switch on `fieldId % 10` wrapped in a redundant extra pair of parentheses. This is noise that readers trip over. The switch expressions should read cleanly and consistently across every message class, with dispatch behaviour unchanged.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each begin with `switch ((fieldId % 10))`. Each then branches on the last decimal digit and compares exact ids inside each case. The doubled parentheses add nothing. The switch statement already supplies one pair, so the inner pair is redundant and looks like a leftover. The same pattern shows up across the namespace, including in getElementInstance bodies whose switches hold only a default, or even no cases. I want the whole namespace tidied in one sweep rather than a single file.

The fix is purely cosmetic: drop the inner pair so each switch reads `switch (fieldId % 10)`. I am leaving the case grouping and the exact-id comparisons untouched, including the redundant parentheses around `fieldId == ...` conditions, to keep the edit narrow. Because the expression and its value are identical, no behaviour changes. The existing tests for field lookup by id should still pass. A useful check is that one id per digit group, such as an id ending in 1, still resolves in all four methods.